Missing-types validation for the framing, opening and details configurations is being gathered into one place. Files that no longer use anything from that validation namespace still import it. They should stop doing so, keep building cleanly, and make it clear which code actually depends on validation.

This file imports the DefaultConfig.Validation namespace alongside DefaultConfig, DefaultConfig.Util and the ApplyConfig services. The missing-types handling is moving into a single validator in that namespace. It hooks the main window's ConfigurationChanged and OpenningConfigurationChanged callbacks and covers framing, opening and details configurations. After that move, this file probably no longer uses anything from Validation, so the import is stale. The same stale import sits in several other configuration and form files, so I drop it there too.

I remove only that one import and keep the rest as they are. Util, Opening and ApplyConfig still supply types this file uses. I would rather drop the import than keep it "just in case", because a leftover import hides which files really depend on validation. The risk is a remaining reference to a Validation type somewhere in the file. A full build is the check that matters here: it should pass with no unresolved names, and behaviour should not change.